In G4_4 at tier 3, with four colours each covering up to three numbers, a round can place fewer numbers on the board than the colours need. A recoloured number then does not exist, so the correct colour sum cannot be tapped. Every round should stay answerable, and a test should guard this.

In G4_GC, colorNumberRange is 3 from tier 3 upward. numberRange starts at 8 for tier 3, gains one per six correct answers and is capped at 14. With correctAnswer at 12, that gives 10 numbers. Four colours of three numbers need 12, so some colours have no number to recolour. I keep the cap at 14 for the scatter loop and add a floor of colorRange * colorNumberRange, which is at most 12. The cap comes first and the floor second, but the floor is at most 12, so it can never push the count past 14.

I also add a test. It plays G4_4, forces difficult to 3 and correctAnswer to 12, and runs 20 rounds. Each round taps the correct ColourSum answer, asserts that Host.Tap succeeds, and waits a frame. At the end, Data.correctQuestions must equal 20. If any round lacks a needed number, the tap should fail or be marked wrong, so repeating the rounds covers the random layouts more broadly.